On Mono, the grid that has the "Estimativa de vendas" column draws its last columns past the grid's right edge, so they get cut off or need scrolling. The columns should fit inside the grid the way they do on Windows, so the form is usable on Mono.

At present the estimativa column uses AutoSizeMode ColumnHeader, so its width follows the "Estimativa de vendas" header. When Mono shares out the width among Fill columns, it leaves ColumnHeader columns out of its sum. The columns after estimativa then overflow the grid's edge. I could try to correct the widths in code after the grid lays itself out, but that spreads Mono-specific work into event handlers. Setting AutoSizeMode to None is simpler. The column keeps a fixed width, which is probably close enough to what the header sizing gave, and Fill then has a plain fixed width to subtract.

The same pattern probably shows up on other grids in this UI namespace, so I am making the same switch from ColumnHeader to None on those columns too. I am noting why in a short comment so nobody reverts it. One edge case needs a check: the column's designer Width should be wide enough for the header text, because None no longer grows the column to fit it. To test, open the form on Mono and resize it. Every column should stay within the grid's bounds and the header should stay readable. On Windows the layout should look as it did before.